When the Java-side makeRequest call in the NetworkUtils binding throws, the two local JNI references created for its arguments are never released. Repeated failing requests then leak local references. They should be freed whether the call succeeds or throws.

Right now the binding builds native_p0 and native_p1, wraps them as JValue arguments, and calls JNIEnv.CallStaticObjectMethod. It converts the result with GetObject using TransferLocalRef, and only then deletes both local refs. The existing comment even admits the weakness: if the Java call throws, the deletes are skipped. Each failed request therefore leaves two local refs behind. On a thread that keeps retrying failures, those can pile up toward the local reference table limit.

The deletes can't move before the call, because Java reads both arguments during it. So I'll keep them after the call but put them in a finally block, and return directly from the try. That covers the success path and the exception path alike. The result's own local ref is still taken over by TransferLocalRef, so ownership there stays as it is. Other generated bindings with the same pattern probably deserve the same treatment and need a look. A test should have makeRequest throw repeatedly and check that the local reference count does not grow.